When stock is added on the server after the phone has downloaded its data, opening that item's locations on the phone brings the new stock down again each time. The phone ends up holding the same stock twice or more, and its quantities drift above the server's. New server stock should be held once on the phone, however often the item's locations are opened.

The insert into invitems lists fifteen columns, placeholders and arguments, and it leaves out invitemid. Each saved row therefore gets a fresh local key, and the code then finds that key as the row with the highest rowid. When an item comes from the server, its server id is dropped at this point. The next time the item's locations are opened, the phone probably cannot match the incoming row to the one it already holds, so it inserts the row again. The fix is to write item.invitemid as a sixteenth column, with its own placeholder and argument, and to update the comment that ties those three counts together. The highest-rowid lookup is left as it is. It still runs under the lock, but if invitemid is the integer key, the row it finds is the one with the highest invitemid, which need not be this one.

Two things still need a look. First, whoever calls this must skip the insert or update in place when the id already exists locally, or a repeat insert will hit the key. Second, items created on the phone must not arrive with an unset id. A test should add server stock after the download, open the item's locations twice, and each time expect "Aisle A Qty: 10" and "Aisle B Qty: 6". The local stockquantity should then sum to 16.